In the decrypt routine, the byte array decoded from the Base64 source is named as if it held plaintext to encrypt, although it holds ciphertext being decrypted. The name misleads anyone reading or maintaining this method. It should describe its real role. Behaviour must not change.

This method decodes the Base64 `source` into a byte array and builds a TripleDES object in ECB mode. It gets a decryptor from `CreateDecryptor` and passes the whole array to `TransformFinalBlock`. The result is returned as a UTF-8 string. The local that holds the decoded input is called `toEncryptArray`. That name probably came over from the matching encrypt routine. Here it is wrong, because the bytes are ciphertext waiting to be decrypted.

The fix is to rename the local to `toDecryptArray` and update both places that use it, the buffer argument and its `Length`. I am leaving `keyArray`, the hashing branch and the transform setup alone, so behaviour is the same. A round-trip test should pin this down. It should encrypt a known string and decrypt it, once with `useHashing` true and once false, and check the original comes back. The variable is local, so nothing outside the method has to change.